The result-comparison form loads Spotty result files only through its open-file dialog. Reading, pooling and listing a file all happen inside the dialog handler. Because of that, an automated test cannot load a known result file by path and check what the form ends up holding.

I want a way to load one result file from a path, with a separate display name, that behaves exactly like the dialog does today:

- A file of several views becomes one pooled row.
- A file that does not deserialize shows the same warning and adds nothing.
- The internal lists and the list box stay in step.

Today the handler loops over `openFileDialog.FileNames` and builds a `ContrastResultSerializer` for each path. When `doDeserialisation` returns a non-null array, the handler pools every loaded calculator's `spotIntensities`, `backgroundIntensities` and `contrasts` into one new `ContrastCalculator`. It then appends that calculator to `calculators` and appends `SafeFileNames[i]` to both `fileNames` and `file_listbox`. On null it shows the "No Spotty Result-File chosen." warning instead. The logic itself is fine. The problem is that it only runs inside the loop, so a test would have to drive a real file dialog.

I'll lift the loop body into a private method that takes the full path and the display name, and the loop will just call it for each index. I'm passing the name separately rather than deriving it from the path. That keeps the current behaviour of showing `SafeFileNames[i]` unchanged, and it lets a caller choose a display name.

I considered making the dialog injectable or exposing a public loading API. Both seem heavier than needed. A private method can probably be reached from tests through reflection, and the form's public surface stays as it is. The body moves across unchanged, comment included. The invariant matters most: `calculators`, `fileNames` and the list box gain an entry only together, and only on success.

One edge case is the failure branch. It still opens a modal `MessageBox`, which would block an unattended test. Tests should therefore feed only valid files, or avoid that path. Another is that a file with several views must still produce exactly one row.

A test should pin down the following:

- Loading a multi-view result file adds exactly one calculator.
- That calculator's spot, background and contrast counts equal the sums across the views.
- The list box and `fileNames` show the given name.
- Loading two files gives two rows in order.

Since the values will probably be compared after a round trip through text, exact comparisons also depend on the float formatting in the data converter writing round-trippable digits.